When an error is caught in this module's two error handlers, the code that pulls the line number out of the exception's stack trace can itself throw. Whenever text follows the number, such as further stack frames, the conversion fails inside the catch block. The original error message is then never built or logged. The handlers should always report the error, with the line number when one can be read.

Today each handler finds the marker string from `ResourceStringTable.ReadString(16704)`, skips 6 characters past where it starts, and passes everything from there to the end of `e.StackTrace` to `Convert.ToInt32`. That only works if the number is the very last thing in the trace. A trace with more than one frame has newlines and further "at ..." text after the number, so `Convert.ToInt32` throws a format error. That new exception escapes the handler before `loVelmera.gcErrormessage` is set and hides the real failure. The same pattern appears in other handlers across the project, so I want to fix it the same way everywhere rather than only here.

I'll wrap the substring in `Microsoft.VisualBasic.Conversion.Val`. It reads the leading numeric part, stops at the first non-numeric character, and returns 0 when there are no digits. I'll keep the `Convert.ToInt32` wrapper to turn its double back into an int for `lnLinenumber`. This is smaller than adding a second regex capture and keeps every call site alike. The project probably needs a reference to Microsoft.VisualBasic, which still needs a check. Tests should pin down three cases: a multi-frame trace yields the first frame's number, a trace ending in the number still parses, and text with no digits after the marker gives 0 instead of throwing.